The skeleton loader for a MaterialSkeletonCard is built in two places: when the template is applied, and again as a fallback when LoadingContent is still null. The two copies can drift apart. The fallback loader should be created and bound to MaterialSkeletonType exactly like the template one.

Today OnApplyTemplate builds a Binding on MaterialSkeletonType with Source set to this card. It assigns a new MaterialSkeletonLoader to LoadingContent and then binds the loader to the card's type. Further down, after AttachMaterialColumnEvents, a null check on LoadingContent repeats the work inline. It creates another loader and calls BindingOperations.SetBinding through an `as` cast to MaterialSkeletonLoader. The fallback is a hand-copied version of the template logic, so any later change to how the loader is set up could miss one path.

I'll move the template-time body into one private method and call it from both OnApplyTemplate and the null fallback. The comment about disposal moves to the call site. The fallback still runs only when LoadingContent is null, so nothing is replaced there. Refresh still runs afterwards. A test should check both paths: a loader created through the fallback tracks changes to MaterialSkeletonType just like one created by template application.